The UI tests check pop-up and label text against the game's own lookup. Some tests call Localization.instance.Get, and others compare against the raw key name. So a missing or wrong translation still passes, or gets pinned as the key string. The tests should assert the actual English text a player sees.

In this test class, two assertions compare labels to Localization.instance.Get of a key: "StarNoteTitle" for the star race note title and "QuitGame" for the escape pop-up message. That makes each check circular. If the localization table lacks the key, returns the key, or holds wrong text, the expected and actual values come from the same source and still agree. Other test classes go further and expect bare keys such as "PrixCheatReport" or "TipsFormat_5012". That probably means the English table was not loading in the test run at all.

I'll write in the literal strings a player should see: "Star race" and "Quit the game?". The same goes for the sibling tests in settings, login, match, crack, race, social, shop and garage. I'm not adding a test helper that reads the table, because it would bring the circularity back. The cost is that these tests now need editing whenever the English copy changes, which is acceptable. The star note content check stays as it is, since it compares against server-sent match data, not a localization key.